Two game flows need to behave correctly and stay covered by tests. Paying for boosters on the booster screen should leave no stray objects behind in the scene once the payment has gone through. When blocks merge into a Rubic block, the whole row of touching blocks should be absorbed, not just the nearest neighbour. Today a third block in such a row is not checked at all.

The job test for paying for boosters checks the diamond balance, the `isUsed` flags and the currency text. It never checks whether the payment left temporary objects in the scene. I will count the objects tagged "Untagged" after `btn_Play` and before the first `AddBoost`, then assert the same count after the payment settles. A leak from repeated payments would then show up as a failure. Comparing a count is cruder than naming a specific object. But it does not depend on what the payment spawns, and I can't yet say which object, if any, leaks. That still needs a look in the booster code.

The Rubic job test uses only two dropped blocks, so it cannot tell a pairwise merge from a whole-row merge. I will spawn a second ground block at (4,0,1) and put three blocks in a row at x = 2, 3 and 4. I switch from `DropBlock` to `PlaceBlock`, probably so all three sit on the ground at the same time. The test then expects `first` and `third` to be inactive, `second` to be of type Rubic, and the Rubic sound to be playing. Board rules need a matching case in which a pushed block absorbs the whole row. The booster tests also gain a shared lose-and-play-again helper.